The object pool class GameProjectPool puts an attribute that forbids inlining on every one of its methods. That includes the instance getter, the create helpers, the private pool lookup and store, and both SetFalse overloads. Nothing in the code explains why, and it stops the runtime from optimising small, frequently called pool helpers. It is also noise that hides the real logic. It should be cleaned out so the pool reads as ordinary code and the compiler is free to inline. Pooling behaviour itself must not change: the same objects are reused, activated and deactivated as before.

GameProjectPool is a MonoBehaviour-style pool keyed by name. GetInstance caches a single instance in singleInstance and only searches the scene while it is null. The CreateGameObject, CreateGameObjectFish and CreateGameObjectFX methods all ask getGameObjectFromPool for a reusable object by name. PutGameObjectInPool creates the list for a key the first time that key is stored. SetFalse deactivates an object, and the delayed overload starts the _SetFalse coroutine on the pool component, which waits on scaled time. Every one of these methods carries MethodImpl(MethodImplOptions.NoInlining).

The attribute has no stated purpose. No method uses stack inspection, caller info or anything else that would depend on a frame surviving, as far as the bodies go. Its effect is purely negative. getGameObjectFromPool and the one-line SetFalse are exactly the small, hot helpers a JIT or ahead-of-time compiler would like to inline. The placement is also inconsistent. On the fish-binding create method the attribute sits above the XML doc comment instead of below it, which splits the comment from its member and can confuse documentation tooling. On _SetFalse it is close to meaningless anyway. That is an iterator, so the attribute only governs the small stub that builds the enumerator, not the coroutine body.

I could keep the attribute on a subset, for example GetInstance, on the theory that someone wanted it visible in profiles. Nothing in the code motivates that, though, and a partial cleanup would leave readers guessing which remaining uses are deliberate. Removing it uniformly is simpler and matches the intent of making the class plain code. I am only deleting attributes. No signatures, accessibility, default parameters (such as disppearTime = 1.0f on CreateGameObjectFX) or bodies change, and doc comments stay attached to their methods.

The edge cases are about anything that might rely on these methods being separate frames. Before removing the attribute I still need to search the project for StackTrace, StackFrame, Assembly.GetCallingAssembly, or reflection that reads MethodImplAttributes on these members. Any of those could behave differently once inlining is allowed. I expect none, but it needs a look. Profiler markers or error logs that name these methods may also show fewer frames in optimised builds. That is cosmetic. Editor and Mono debug builds generally do not inline much anyway, so the difference is probably visible mainly in release or IL2CPP builds.

The same attribute also appears outside this file. LosePanel.Awake has it, and I will remove it there in the same pass. It probably appears on other UI forms and managers as well, so I should grep for MethodImplOptions.NoInlining across the scripts and handle them together. Leaving scattered copies would make the remaining ones look intentional.

Since behaviour should be identical, a test should pin down the pool's observable contract rather than anything about inlining. GetInstance should return the same instance on repeated calls. Creating an object by name, deactivating it with SetFalse and creating again by the same name should hand back the same GameObject, active again. A second name should get its own list. The delayed SetFalse should leave the object active before the delay elapses and inactive after. The effect path through CreateGameObjectFX should still schedule its disappearance. Running those in an optimised player build as well as the editor would confirm that nothing depended on the methods not being inlined.